The Balance of Power indicator is one of the last segment indicators still written against the old indicator plumbing. It uses its own names for the owning chart, the y axes and the x axis, its own latest-value marker type, and a separate interface that says it works on OHLC data. Other indicators such as ATR, Elder's Force Index and Linear Regression now use the shared base members and the shared value-label line, so Balance of Power no longer fits them. It should move onto the same foundation and look and behave exactly as it does now.

BalanceOfPower works like this today. It builds a PointLineSeries on bopAxisY, with bopAxisX and segmentAxisY as its axes. It sets the segment axis to 0–100 and titles it. It attaches a ValueSeparatorIndicator to bopChart to show the latest value. It overrides Initialize, DeleteIndicator, GetIndicatorName, GetSeriesDataStartIndex and UpdateAppearance. It reads SourceIndicator, SourceSeriesIndex, SourceOhlcField and sourceDataOffset to choose its fourth input. The property callbacks queue their work through BeginInvokeOnGui. The class also implements IOhlcBasedIndicator. The sibling indicators have all moved to one vocabulary: OwnerChart, OwnerView, yAxisSeg, OwnerChart.xAxisMain, CompleteWithChart, OnRemove, GetSeriesTitle, GetFirstPointIndex, SetValueLabelStyle, SignalDataChange, Begin_InternalChange, plus the _source, _seriesIndex, _ohlcField and indicatorOffset fields. Their latest-value markers are now ValueLabelLine. They have also dropped their marker interfaces. This class has to follow them, or it stops matching the base it derives from.

The port is mostly a one-to-one mapping, and I want it to stay that way. The series goes on OwnerView with xAxisMain and yAxisSeg. It is still added to the view's PointLineSeries and removed from it before Dispose. The 0–100 range and the axis title stay. The marker becomes a ValueLabelLine built on the same axes. Its calls map as follows: SetDisplayType(Color) becomes SetValueLabelStyle, SetDisplayType(ValueLabelType) becomes ConfigValueLabelType, SetLatestValue becomes SetValue, SetIndicatorLimited becomes SetHidden, and RemoveValueSeparatorIndicator becomes Close. The marker is registered in OwnerChart's volumeGridLines collection. That name is unclear for a value label, but the other indicators use the same API, so I follow them rather than invent a separate list. SetHidden still gets the LimitYToStackSegment value, just as SetIndicatorLimited did, so the line and its marker keep clipping the same way.

Another option is to keep the old names as thin forwarding wrappers in the base class. That would leave two vocabularies alive and make the indicators harder to compare with each other. Renaming in place keeps the logic intact and makes every indicator read the same.

I also drop the Definitions using directive and write the colour as Definitions.AppearanceSettings.IndicatorRed, the same way the other files now do. This happens in both the dependency property metadata and the constructor, so the default stays IndicatorRed. I remove IOhlcBasedIndicator from the class declaration. Whether anything still type-checks against that interface, for example to decide which input fields to show, still needs a look before I rely on it being unused.

The edge cases carry over unchanged, and I should not quietly fix them here. If the source index is out of range, _seriesIndex is reset to 0 and the stored value changes with it. A source with no series at all still throws. The output offset still comes from the source's indicatorOffset, and it is 0 when the input is plain price data. If there are no results, SetValue receives double.MaxValue. An empty yValues array still fails on the last-value read. The callbacks still return early while bopSeries is null, so changing a property before CompleteWithChart runs does nothing. CompleteWithChart still calls the base first, because OwnerChart, OwnerView and yAxisSeg come from there.

A test should check the following. A fresh indicator defaults to IndicatorRed. After it is attached to a chart, its series sits on the owner view's segment axis with a 0–100 range. The marker shows the last computed value, or double.MaxValue when there is no data. Changing the colour restyles both the line and the marker. Toggling LimitYToStackSegment reaches both of them. x values are shifted by startIndex plus the source's offset. OnRemove takes the series off the view and closes the marker. Other indicators that use this one as their source receive SignalDataChange after each recompute.